The UI tests reach into transform hierarchies through indexed child lookups and child counts. We want them to find and count children by walking the transform's children instead, so the tests depend on only one way of reading the hierarchy. That keeps their assertions about message lists, squad lists, exchange panels, build sites and save slots unchanged.

In this file, the message check reads the last child as GetChild(childCount - 1) under PrefMes's parent. The squad check takes GetChild(0) of ContentSquades and asserts childCount equals 1. Other test files use the same indexed pattern on exchange panel containers, build sites, warrior bodies and save-game slots. I want every test to use one access path, probably because enumerating the Transform is the path the test harness's Transform support is meant to rely on. I would still check that against the harness code. So I'll use Cast<Transform>() with First(), Last(), ElementAt(n) and Count().

This only holds if enumeration yields the same children, in the same order, as the indexed calls did. ElementAt(1) must stay the second child, and Count() must match childCount, including right after Destroy and Frames.Run. Empty containers still throw, from First/Last instead of GetChild. Each touched file needs System.Linq in scope. The existing assertions on the last message text, the single squad entry and the item counts stay as they are, and they pin down the new access path.